Claiming a quest reward can report the wrong rewards or report them more than once, because the completion callback in onClaim is not tied only to the server's answer to that claim. The caller should be told exactly once, with the rewards carried in that answer's user state.

Right now onClaim sends SMQuestClaimRewards through _server.sendMessage and hands onDone whatever the success callback receives, calling rewardFromUser() on it. The callback's second argument is named message, but it is really the user state that comes back, and nothing ties the call to this request's own reply. Probably other events arriving on the same path (pushes, or replies to other requests) can reach the handler too. Each one would fire onDone, so the reward display would run again or build rewards from the wrong state.

sendMessage looks like it already accepts an optional trailing boolean, so I plan to pass true. I expect it limits the callback to this request's own answer event, but I still need to confirm that in sendMessage. I prefer that to filtering or de-duplicating inside onClaim, because only the transport knows which event answers which request. I'll also rename the argument to user and add a short summary comment so the contract is clear. Error handling stays the same.

A test should claim one quest while unrelated events arrive, and check two things:
- onDone fires exactly once.
- It fires with rewards taken from the claim's own answer.